When a sale combines a hotel and a receptive service such as a ride, the ride's traveller list comes out wrong. It picks up extra or repeated people of the same type. Each service item should list exactly its own travellers, each once, so sale records stay accurate.

In the receptive-services section, the loop goes over paxsPorTipo. For each type with a nonzero quantidade it calls BuscarPaxReceptivoPorQuantidadeETipo(idVenda, key, ListaDePaxsServicos.Count, false), then walks every row it gets back for the item found by BuscarIdItem. The cap passed in is the total number of service travellers across all types, not the count for the current type. The comment copies the hotel logic. The sale may already hold the hotel section's rows of the same type, so this over-large cap can pull in those rows too. The ride's item then gets extra or duplicated pax.

I plan to pass paxs.quantidade instead, so each type's search is limited to how many service travellers of that type there are. The per-type counter still restarts at 0 before the loop. I also want to update the comment so it no longer claims to follow the hotel logic. I should check that the hotel section's own cap really does suit hotels, and not copy a change there blindly. A test should check that a mixed hotel-plus-ride reservation gives the ride item exactly its two adults and one child, each once.